When a new answer suggestion is shown while the previous suggestion's picture is still enlarged, the picture does not shrink back properly. The toggle acts on the new picture, or on none at all, instead of the one still on screen. A suggestion without a picture can also keep the previous image, tag and tooltip. Each new suggestion should start with a clean, normal-size preview.

Today SetNewAntwortVorschlag loads the new suggestion first, including LoadAntwortBildIfNecessary. Only after that, if PictureTransformed is set, does it call OnBildVorschauMouseLeftButtonDown to shrink the picture. The comment on the other file's version of this pattern says the toggle reads the Tag of the picture still shown. So by the time the reset runs, the Tag already belongs to the new picture, and the reverse transform works on the wrong data. I move the reset to the top of the method, before anything is replaced. It still runs when current is null, as the existing comment promises. Keeping it at the end and caching the old Tag would also work, but it couples the caller to the toggle's internals. The other question control gets the same reordering in InitTheControlFornewQuestion.

The picture loader has a gap too. When there is no picture info, it leaves vorschauImage.Source, containerBildVorschau.Tag and its ToolTip as they were, so stale content survives. I clear all three in an else branch. A test should enlarge a picture, switch to a suggestion with a different picture and then to one with none, and check that the preview is back at normal size and that the tag and tooltip are empty.